The block that scales bar width, bar height, guard bar height and quiet zone width by the EAN/UPC magnification factor is cluttered with redundant casts and qualifiers. I would like it easier to read, with the computed dimensions for each factor unchanged.

Right now each of the four dimensions is set to `(double)this._eanUpcMagnificationFactor` times one of `num2` to `num5`. The explicit cast and the `this.` qualifier add noise but probably change nothing. If `num2` to `num5` are doubles, as seems likely, C# promotes the factor to double in the multiplication anyway. I still need to check the declared types of those locals and of the field. If any of them is a float, dropping the cast could do the multiply in single precision and shift the results slightly.

I will only drop the cast and qualifier on those four assignments, not restructure the block. The unit conversion for the border (factor / 10f converted from inches) and the rule that resizes only a border already greater than 0.0 stay as they are, so border behaviour does not change. A test should pin down BarWidth, BarHeight, GuardBarHeight and QuietZoneWidth for factors 1 and 2, and check that a zero border stays zero.